In PageOriginalColorSpaceUsageDetector, the code that scans a nested form XObject puts the child detector in a local named `op`. That name reads like a content-stream operator rather than a detector, which makes the recursion and result-merging harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

When a Do operator hits a form XObject, the detector creates a child PageOriginalColorSpaceUsageDetector from the form's raw data and its /Resources dictionary. It hands the child the shared formsInProgress set, adds the form object to that set, and calls Detect inside a try. The finally removes the form from the set again. After that, the child's IsRgbUsed, IsCmykUsed and IsGrayUsed are ORed into the parent's flags and the child is disposed. The local holding the child is called `op`. In a content-stream parser, `op` reads as "operator", so a reader could think those flags come from an operator rather than a nested detector.

I'll rename it to formDetector at every use: the declaration, the formsInProgress assignment, Detect, the three flag merges and Dispose. The name says it is a detector for the form. I'm leaving the control flow alone, including the try/finally and the Dispose after the merge. Switching to a using block would be a behaviour change that doesn't belong in a pure rename. No test should change, and the existing colour-space detection tests should pass unchanged.